When a men's chart is made after a women's Slacks in the same session, its Shirt and Slacks draft differently from how they draft after a restart. Leftover under-bust, crotch and waist-fit values from the women's draft leak in. A men's chart should draft the same whether or not a women's chart came before it.

The men's factory defaults never clear udtMeas.UnderBust, gdFCrotch or gdBCrotch. Those are set by DrawWomen, so a men's chart inherits the last women's values. frmMSlopers also leaves udtStyle.WaistFit at whatever the women's style left. I reset these values to zero in LoadMenFactoryDefaultSettings and in the men's style defaults, which makes the values match a fresh start. The other option is clearing them on the way out of the women's forms, but that would miss other paths that leave them set.

The test startup also has to change. StartTests.StartUp already nulls the structures a new process starts without. Because the tests share one process, it now also has to reset gbReleaseMode and the two crotch globals. Otherwise the "after a restart" baseline in the new test would still carry these leftovers. That test drafts the men's Shirt and Slacks after a women's Slacks, restarts, drafts them again, and asserts that the extents are equal and that no dialogs appeared.